Across the UI tests, toggling the favourite button is written out the same way each time: tap the label currently showing, then wait until the button shows the other label. The repetition clutters the tests and invites mismatched pairs. Tests should state each toggle in one readable step.

In this test file the favourite toggle appears twice as a `Phone.Tap("Favorited")` followed by `Phone.WaitFor(() => Favourite == "Favorite")`. Another test file repeats the same two-line pattern. Nothing is wrong with it functionally, but the tap and its expected result can drift apart when someone edits one line and not the other. I'll add a protected helper on the base class, beside the `Favourite` property, that takes the label shown and the label it becomes, taps, and waits. Then I'll replace each pair here and in the other test file.

I keep the wait inside the helper rather than only wrapping the tap. Every call site waits for the new state, so leaving the wait out would make the tests flaky. Standalone waits such as `Phone.WaitFor(() => Favourite == "Favorited")` with no tap before them stay as they are, because they only check the state and do not toggle it. Behaviour should be identical, so the existing tests themselves verify the refactor.